The JSON-backed data classes in the AppData namespace all take their source dictionary through a constructor parameter called `data1`. The same name is used for the local variable in the list-building helpers. The trailing "1" carries no meaning, since there is never a `data2`, and it makes the parsing code look as if something was left half-finished. It also clutters the XML doc comments. I want these parameters and locals to have a plain, descriptive name across the data classes. Parsing behaviour, defaults and public signatures apart from the parameter name must stay exactly as they are.

In this file, each nested data class (SenderReward, PvpTime, RouletteItemCondition, Animation) has a constructor taking `Dictionary<string, object> data1`. Each checks it for null and then reads fields through extension-style getters such as `GetString`, `GetInt` and `GetBool` with key constants and defaults. PvpTime also has a parameterless constructor. None of this logic is wrong. The only problem is the name `data1`, which suggests a second dictionary that never exists.

I rename the parameter to `data` everywhere and rewrite every reference in the null check and the field reads to match. That is the whole change for this file: same keys, same defaults, same enum parsing through `JsonParser.ParseEnumDefault`, same null guard. I considered larger cleanups the code invites, such as merging the two getter styles (`data.GetInt(Key…)` here versus `JsonParser.GetInt(data, "…")` elsewhere) or replacing literal keys with constants. I am leaving those alone. Mixing them into a pure rename would make the change harder to review and could alter behaviour.

The rename has to be consistent across the project, not just in this file. The other data files use the same pattern: Wave, MonsterValue, RangeValue, RoulettePoint, PassiveSkill, RuleSelectTarget, SkillScenario, Reward, ItemBox and more. Where they have `<param name='data1'>` doc tags, as Wave, MonsterValue and RangeValue do, those need updating too, or the compiler will warn about a mismatched param name. The static list builders cast each element to a dictionary into a local `data1`, and those locals get the same rename. Inside those loops I should check that no outer variable named `data` already exists in the enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler would catch it. Behaviour noted in the comments stays as it is: a non-object element throws `InvalidCastException`, and a null element produces an entry with default fields. That is not this change's concern.

One edge case to consider is callers that pass the argument by name, such as `new Wave(data1: dict)`. Renaming the parameter breaks those call sites. I probably need a project-wide search for `data1:` before finishing. I have no reason to expect many, since construction is usually positional inside the list helpers. Reflection or serializers that bind by constructor parameter name could also be affected in principle, which needs a look, though these classes appear to be built by hand from parsed dictionaries.

For tests, this is behaviour-preserving, so what matters is that parsing results stay identical. Constructing each class from a populated dictionary should yield the same field values. Constructing from null should leave fields at their type defaults. Missing keys should still give the documented defaults, for example Wave's `Rate2` falling back to 100 while `Rate` falls back to 0. A clean build with no doc-comment warnings confirms the rename is complete.